The journal info type still builds itself from whole pipe message objects, a status frame or a change record. That couples it to those wire types. The event kinds it reports are also named plainly as DIR and FILE. Callers should build journal info from just the journal ID and USN. Change notifications should report directory and file changes under names that say they are changes. This keeps the watcher in step with the reworked message and event definitions used elsewhere.

Right now the volume watcher loop wraps each status frame in `new ImmutableNTFSJournalInfo(status)`. It wraps each change record in `new ImmutableNTFSJournalInfo(record)`. Before calling the handler it rechecks that `state` is still `WatchState.Started`. It passes `EventType.DIR` or `EventType.FILE` depending on `record.IsDir`. The journal info type is being narrowed to take only a journal ID and a USN, and the event type names are being changed. So both wrapping calls and the handler call have to follow. The named-pipe NTFS watcher client needs the same treatment: its success response yields `JournalID`/`LatestUSN`, and its file event yields `JournalId`/`CurrentUSN`.

I pass `status.JournalID, status.LatestUSN` for status frames and `record.JournalId, record.CurrentUSN` for change records. The two types differ in property casing, so I have to match each one exactly. I keep the post-read state recheck and the local copy of `changed` as they are. The record-to-event mapping becomes `DIR_CHANGE`/`FILE_CHANGE`. Subscribers that switch on the old names probably need a look too. A test should check that a status frame gives the same journal ID and latest USN, that a change record gives its current USN, and that directory and file records map to the right change kinds.